The goal-flash code in NormalPuck instantiates the white flash prefab with an explicit GameObject cast wrapped around a call that already returns GameObject. It adds noise and may trigger redundant-cast warnings. Clean up these spawn calls so they read simply, with behavior unchanged.

In the goal sequence of NormalPuck, both the 1P flash case (1) and the 2P flash case (11) create _Whate by loading "Prefabs/Effect/Whate" through the generic Resources.Load<GameObject>. The result goes into GameObject.Instantiate, and the whole expression is then cast to GameObject. Since the argument is already typed as GameObject, Instantiate's generic overload returns GameObject. The outer cast does nothing. I drop it and keep the typed load and the assignment to _Whate exactly as they are, along with GoalDeleayTime and the Goal_St transitions.

The same tidy-up goes into WithAIPuck, for its trailing "as GameObject" on the hit and wall-effect Instantiate calls, and into Eff_Goal, for its "as Sprite" after the typed sprite load. Nothing at runtime should change. A check only needs to confirm that scoring for either player still spawns the Whate flash and moves on to the next goal state.